In PinProperty, the local variable that holds the property looked up from the ARDI server is misspelled as "Poperty". The typo makes the code harder to read and search. The name should be corrected, with no change in behaviour.

Right now PinProperty takes the first search result's GameObject and fetches the ARDIServer from the data core. It asks that server for the property named by Ids[1] and stores the result in a local called Poperty. It then walks the SharedVariable components on the object and keeps the first one whose Name equals Poperty.Name. The logic is fine, but the misspelled name reads like a mistake and breaks searches for "Property". I'm renaming it to Prop rather than Property so it can't be confused with a type or member called Property, and because it matches ARDIServer.Prop.

The variable is local to this block, and within the lines I'm touching it is read only in the Name comparison, so updating the declaration and that one use should cover it. I'll still scan the rest of the method for any later reference. Behaviour stays exactly the same, including what happens when GetPropertyFromName returns null. No new test is needed. A successful compile and the existing pinning behaviour confirm the rename.